MQSession and the classes that work with it use several fields whose names say nothing. `aos` holds the session's broker connection information. `aot` marks that a broker reply is still outstanding. `aor` is the shared string resources. `aou` records whether assertions are disabled. Readers of the pub/sub response handling, the constructors and the close path have to work out from context what each field means. I want these fields to carry descriptive names everywhere they are used, with behaviour left exactly as it is, so the broker-response logic can be read and maintained without guesswork.

Today MQSession declares `internal BrokerConnectionInfo aos`, `protected internal bool aot`, `internal static JMSStringResources aor` and `internal static bool aou`. Both constructors set `aos` to a fresh BrokerConnectionInfo(null, null, null) and set `aot` to false. The queue-manager constructor writes the control and stream queue names into `aos` and builds SUBSCRIBE_CMD_POSTFIX from `aos.streamQ`. The close path checks `aot` so that a pending broker reply is read before replyQ is closed. Elsewhere, `aot` is set in responseRequested when there is no transaction, and also where responseOnCommit is consumed. It is cleared and checked in the pub/sub helper, in getBrokerResponse, checkForResponse and closePubSub. The names are unclear, and the comments around them have to explain what each flag means.

I'm renaming rather than wrapping the fields in accessors. The fields are already internal or protected internal and are touched directly across several classes. Putting properties in front of them would add a layer without making the names any clearer. I'll use `brokerConnectionInfo`, `responsePending`, `jmsStringResources` and `assertionsDisabled`. These match what the code does: getBrk() returns the connection info, checkForResponse returns the pending flag, and the static initializer stores the negation of desiredAssertionStatus(). Comments that name `aot` or `aos` have to be updated too, so they don't point at names that no longer exist.

Every reference has to move at once, because a leftover use of an old name simply won't compile. That covers the static initializer, the property getter and setter that expose the connection info, the assertion guard in the consume path, getBrk(), the remote queue manager default that reads `qmName`, and both constructors in this file. Since `responsePending` is protected internal, there may be subclasses or other assemblies using `aot`, and the rest of the project still needs a search for that. The setter keeps its cast, so assigning a non-BrokerConnectionInfo value still throws InvalidCastException exactly as before.

Behaviour must not change, so tests should pin down the existing semantics under the new names. A freshly constructed session has responsePending false, and its connection info holds the stream and control queue names passed in. SUBSCRIBE_CMD_POSTFIX still embeds the stream queue name, and a null name still concatenates as empty. A non-transacted responseRequested sets responsePending and records the put time. A transacted call leaves responsePutTime unchanged. Closing a session with a pending response still collects that response before the reply queue closes.